Two recipe slots, the strawberry carpaccio (slot 0) and the strawberry jam (slot 2), are empty, so those dishes cannot be cooked. Both should be playable. For the carpaccio, the child shows a plate, cuts five strawberries, lays the slices out and sprinkles sugar. For the jam, the child cuts six strawberries in the glass bowl, moves them to a pan with sugar, and stirs on the hob until the fruit has melted, then cooks and turns the hob off. Cut slices must land in sensible places, and the fruit salad must behave exactly as it does now.

The `recettes` table holds `null` at indices 0 and 2, so there is nothing to step through for those dishes. I need a step sequence for each, built from the existing step codes where I can. The carpaccio is simple: show a plate, five `CUTFRAISE` steps, `PLACEFRUITS`, `GETSUGAR`, then put the sugar on. The jam follows the caramel and rice-pudding pattern: show the glass bowl, cut six strawberries, place them, set the fruit aside in a bowl, get sugar and the pan, switch the hob on, pour the fruit and sugar in, stir, wait, and switch off. Showing a plate and setting the strawberries aside need new step codes. Both must be listed among the steps that return 0, like `SHOWGLASSBOWL` and `KEEPFLANMOULE`. The fruit bowl maps to "saladier_fraises". Pouring it into the pan has to show "fraise_casserole1" at the pan position. The finished-dish screen needs a "carpaccio_fraise" sprite for case 0.

The real problem is `Tranche`. Today it only knows the fruit salad layout. For strawberries it picks one of three `posrondelles_salade_fraiseN` tables by `nb_fraises_coupe`, indexes by `nb_coupes`, and names the piece "rondelle_"+fruit+`nb_coupes`. Five or six strawberries in a row would run past those three tables and reuse positions. For the new recipes I want one flat table, `KidECook_tools.posrondelles`, with five slots per strawberry, indexed by `nb_fraises_coupe*5+nb_coupes`. The first slot of each strawberry is the stalk and sits off screen. The piece is named "rondelle"+n, so every slice has a unique name. I keep the old per-fruit branch under `nr_script==6`, the salad's index in `recettes`, so the salad's positions and names stay as they are. Branching on the script number is cruder than passing a layout in. But it touches nothing else, and the salad is the only recipe with per-fruit tables.

The stirring step is the other catch. `PLATEAPPLYSPATULE` currently shares its end test with `APPLYMIXER`, which is `nb_move>val`. With a value of 0, one stroke would finish the jam. I want "stir until the strawberries have melted", so I treat 0 as a special value. On entry the step sets `KidECook_globales.fraises` to 1 when `val==0`, and 0 otherwise. The step then ends when `fraises` is back at 0. Any nonzero value keeps the move count. I split `APPLYMIXER` out so the mixer is unaffected. I still need to check whether any existing recipe calls `PLATEAPPLYSPATULE` with 0, because its meaning would change. I also need to check where `fraises` gets cleared during stirring. Probably the mixing code melts the fruit sprite and resets it, but I have to confirm that, or the step never ends.

Ending the step that sets the strawberries aside has to clear the cut slices with `Kill_rondelles`. It also turns off "confiture" and keeps "saladier_fraises" with `Garde`, like `KEEPCARAMELS` does for its bowl. The codes for setting the fruit aside and pouring it are named after oranges while they carry strawberries. That naming is unclear, and I will leave it as the step vocabulary has it.

Tests should run each new recipe end to end. For the carpaccio, the plate should appear and 25 slices should get distinct names and the expected `posrondelles` positions, with stalks off screen. The sugar step should complete, and the finished screen should show the carpaccio sprite at its spot. For the jam, the same checks apply across six strawberries. The glass bowl should clear when the fruit is set aside, and the pan should show strawberries after pouring. Stirring must not end on move count alone, only once `fraises` returns to 0. The salad must be checked again for identical slice names and positions. So must caramel and rice pudding, to confirm stirring with a nonzero count and the mixer still end as before.